When a player uses the lucky spin, the prize should come from the server: the wheel should stop on the segment the server picked and the account should be credited with that amount. Today the prize cannot be pinned to the server's choice, so it can disagree with what was credited.

The current lobby test only checks that, after one spin, the account's money minus 100000 is one of 1000, 5000 or 10000. That set membership is all it can assert, probably because the landing segment is not fixed by the server, so the test cannot know which prize to expect. The wheel should land on the server's decision. The test account then has to carry the winning segment, so I give it a Wheel value, fixed at 4 for this test. I prefer this to widening the accepted set or seeding randomness on the client, because the server stays the only authority on the prize.

With the segment fixed, the test can assert an exact balance of 150000. That pins down both that the wheel turned to the server's segment and that the right amount was credited. The rest of the flow stays the same: the counter shows "0" after the spin, demo.Spins drops to 0, and a second click reports "Bạn đã hết lượt quay." The server side and the spin handling probably need to carry the wheel index too, and that still needs a look.